The actor test suite has a slow, broad test where the user closes in on the mock, empties its shield, and then checks reset. It takes many frames and probably repeats what other actor and battle tests already cover. I want it dropped so the suite's time goes to behaviour that has no test yet.

Today the test builds a USER versus DEBUG pair and holds UpArrow and S. It then loops for up to 30*60 frames until the mock is dead. After that it asserts three things. First, the mock's shieldRate is 0 and the user is still alive. Second, one more Exec leaves the dead actor's localPosition unchanged. Third, SetReset brings it back to alive, shield 1.0, ActorState.STATE.NORMAL, and position (0, 0.5, -10). Most of the cost is that long frame loop. The approach-and-attack part overlaps with AiClosesInAndAttacks, which stays. It probably also overlaps with the practice battles against the mock that the battle tests run.

I could shorten the test instead of deleting it. But it still has to fight to a kill before the reset checks mean anything, so the run time stays high. Removing it is simpler. I still need to check whether anything else pins "a downed actor doesn't move" or the SetReset restore values. If nothing does, that coverage is lost on purpose. No other code in the file depends on the test. MakePair is still used by AiClosesInAndAttacks. What matters is that the remaining ActorTests still build and pass.